Scene 44, the town hub, has an empty builder, so nothing in the harness can enter the town. Its ButtonManager, windows, NPCs and doors cannot be exercised. Building it should produce the town as the game starts it: windows closed, NPCs walking their waypoints, quest marks, coupon and guide windows, and field doors. The build should hand back the ButtonManager so tests can check loading, the language labels, the coupon button and NPC dialogs. Scripts also need the words "close:NAME", "type:TEXT", "guide.GuideButtonEvent" and "guide.QuestButtonEvent" for the window buttons that are wired up in the inspector.

Today TownScene.Build is a void method with an empty body. Entering the town builds nothing, and a test has nothing to hold on to. The test that drives the town wants Build to return the ButtonManager, then run the scene for a couple of seconds and read its texts, windows and arrays. So the return type changes, and the body has to lay out everything ButtonManager's Start and the NPC scripts reach for.

ButtonManager has a great many references, and assigning each one by hand would be long and brittle. I'll set the few that matter by hand: questMaxLevel, the ItemBar and its object, the player view, the guide window, the quest view and the quest manager. Scene.Fill will fill the rest. Fill makes every array one length, and I give it 31 because uiText, the longest, is indexed that far. The other arrays the code walks or counts, such as robotSelectButton, fieldButton, charImages and rankingText, then have to be cut back to the length the code actually uses. I trim them through reflection from a small name:length table and destroy the spare objects, so no stray buttons stay alive in the scene.

The scene holds most windows and buttons closed at start, so I switch off a named list of ButtonManager's fields, and the field buttons too. This matters because the tests check what Start opens, for example that a new player sees dialogWindow and firstDialogText. The ButtonManager object is tagged "ButtonManager", the player "Player" and the canvas "Canvas", probably because game code finds them by tag. I'd confirm that before relying on it.

Each NPC is created inactive. Its waypoint parent is placed and assigned to the FSM, and only then is the NPC switched on, so Awake sees the waypoints. James uses JamesFMS and gets no waypoints. The others use NPCFSM. Elizabeth's ID is "Eelizabeth", an unclear spelling, but it has to match what the game code looks up. The quest marks follow the order of QuestManager.questMarks, which is why the merchant comes last and gets none. The merchant gets a MerchaentTalkBox, and Elizabeth gets the TalkBoxProcess wired to the quest result and level-up windows. I build QuestManager after the NPCs so its marks exist, and give it arrays of 7. The doors get their IDs and dialog references, and each door's betFx is closed.

For the words: "close" uses GameObject.Find, which only finds active objects. That is fine, because closing a window only makes sense while it is open. "type" writes into the first InputField active in the hierarchy. The guide window's buttons go under "guide." names and are invoked on the GuideWindowProcess through reflection, because ButtonManager has methods with the same names and the plain words would be ambiguous. The BGM lives on its own object, outside "Town", so teardown has to destroy BGMManager.Instance separately from the town root, which it reaches as town.transform.parent.

Tests should pin the following. Entering the town clamps negative gold to 0 and shows the chip count. It refills the heal kits and unlocks only the bought robot. A new player gets the welcome dialog. The labels follow the device language. The coupon button shows only in Korean and only until every coupon has been used. Walking up to an NPC and talking opens its service, and the close button shuts it again.